The board positioning and clipping code in the Match3 namespace wraps values in explicit float casts that do nothing, which adds noise and trips redundant-cast warnings. I want those spots tidied so they read cleanly, without changing where the board sits or how it is clipped.

Where the board is positioned with a centre anchor, `entireRect.center.x` and `.y` are cast to float before being multiplied by `scale`. In `SetWorldClip`, `rect.width` and `rect.height` are cast to float before being divided by `2f`. Neither cast changes the result. A `RectInt`'s `width` and `height` are ints, and dividing an int by the float literal `2f` already promotes it, so the division stays fractional. The `center` value is multiplied by the float `scale` component, so it ends up as a float anyway. I can drop the casts and the extra parentheses, and the arithmetic stays the same.

The edge case I care about is odd sizes. A width of 7 must still give 3.5 times `scale.x` and must not drop to integer 3. That holds because the divisor is the float literal. Other files probably get the same treatment, and I still need to check each one to make sure no cast guards an int-by-int division. A test should confirm that the centred board position and the clip vector for odd-sized rects are the same before and after.